Several urDrive screens have no automated checks: the Norton offer page on the EULA flow, the anti-virus page, the home page tiles and favorites, and the music and videos screens. Regressions there (wrong messages to the host, a broken tile carousel, a favorite folder that doesn't open, duplicate message handling when a screen is shown again) would go unnoticed until someone clicks through by hand. I want tests that drive each screen the way a user does and check what it tells the rest of the application, so these flows stay stable as the code changes.

The test suite already has fixtures for news and photo screens built on the same helpers: TestDrive.Keeping with a config, LocalizationWrapper.InitialUrDrive, Screens.Show to host a panel in a form, Screens.Find to locate named child controls, Screens.Listener to record cross-module messages, and Ui.Click for input. The Norton, anti-virus, home, music and videos panels have no coverage, even though each sends messages or history entries that other modules depend on. I plan to add one test class per screen using these same helpers rather than inventing new harness code.

For UPanelNorton, what matters to the host is the payload of URDRIVE_EULA_NORTONCLICK. The first element is an EULANortonButtonSelect, so I need the business namespace imported. I click accept with the include checkbox checked, click the checkbox to clear it, click accept again, then click the back button. The listener should hear two Norton clicks and one back click in that order. The first click should carry Accept and the second Decline. I also assert the localized heading text to catch resource breakage. I click the button's pictureBox_mid because that is probably what receives the mouse, not the wrapper control.

For UPanelAnti_Virus, I watch the embedded browser through Screens.BrowserEngine and check that exactly one address is navigated, with the English language parameter. I also subscribe to UAppPanelBase.OnWriteHistory and check that the entry written for this page holds an object[]. The subscription is static, so it must come off in a finally block, or it would leak into other tests. Navigation is asynchronous, so I wait with TestDrive.WaitFor while pumping Application.DoEvents.

The home page has two flows. In the first, the first navigation tile starts as "Anti-virus". After a click on the right arrow it should read "Browse", and clicking its picture should raise UNavigationItemMouseClicked with AppPanel_Browse. That pins down that the event reports the panel currently shown on the tile, not the one it was built with. In the second, a real folder under the favorites path should appear in the favorites list. Double-clicking it should send URDRIVE_FAVORIATES_NAVIGATINGTOMYFILES carrying the full folder path. The folder has to exist before the panel loads and must be deleted afterwards. The list probably renders items lazily, so I call RenderItems before the double-click.

Music and videos both read the media drive, so I put them in a shared "Media drive" collection to keep them from running in parallel. For music, I wait up to 40 seconds for the library to show slow.mp3. Selecting the Downloads node should hide the song list and show the downloading list. Selecting the "Recently Played" playlist node should swap the lists back, set the header, and end up with slow.mp3 no longer listed. I walk the tree recursively to find that playlist node by its PlayListItem tag. For videos, I wait for clip.avi and the "All My Videos" header. Then I call Init twice more, since showing a screen calls Init each time, and read the messenger's private _internalList by reflection. The panel should appear exactly once under URDRIVE_MYVIDEOS_PLAYVIDEO. Reflection is unattractive, but I know of no public way to count colleagues.

Edge cases to watch: timing on slow machines, which is why the waits are generous; the static history event; folder cleanup when a test fails; and shared media state. These tests assert observable messages and visible state rather than internals, except for the messenger count, where the duplicate registration is the very behavior I need to fix in place.